The manager no longer builds against the current shared device library. That library now names device types, USB adapter kinds and examination results consistently. This window's code still refers to the old, ad‑hoc member names, and it imports a flash‑programmer namespace it does not need. Other windows use yet another set of old names for the same devices. The manager needs to compile again with every device, adapter and status mapped to the same thing as before. Otherwise devices could land in the wrong grid, the wrong USB tunnel could be picked, or the examination timer could misbehave.

Right now this window talks to the library through three enums. It uses ProV3DeviceClass.eDevType to decide which grid and which add routine a selection goes to. It uses HardwareCommunicator.HardwareCommunicatorClass.eSelvedexDev to pick the transceiver tunnel when a USB adapter's status changes. It uses CommunicationClass.eCommExaminationStatus to decide whether the timer may clear a device's examination flag. The members it names are X_Pro_800, X_Pro_800_Private, M_Pro_7, UM_Pro_4_RFID, UM_Pro_4_Keypad, Multigate, PRO_USB, CDN_USB, PROUSB_ST and OK. Other windows spell the same concepts quite differently, such as xPro800Video, UMPRO4, interAct or ProV3xPro8. That tells me the old names were never coherent, and the library has now settled on one prefixed scheme. Once the library drops the old members, none of these references resolve.

The fix is mechanical, but the mapping has to be exact. Both xPRO800 variants feed the same ProV3xPro800Class grid, and the second old name should become the video variant. M_Pro_7 maps to the MPRO7 type. The two UM Pro 4 variants should become the UMPRO4 and UPRO types. Those two share ProV3UMpro4Class and the filtered grid path, whose comment says RFID and keypad units are never mixed. I believe RFID corresponds to UMPRO4 and keypad to UPRO. That pairing probably matches how the other windows label UPRO versus UMPRO4, but it is worth confirming against the library. Multigate keeps its own branch. The three adapter kinds map one‑to‑one onto the prefixed ProUsb, CdnUsb and ProUsbST members, and the OK examination result maps to the ok member.

I could add compatibility aliases in the library instead of touching call sites. I don't want that. The other windows show at least three historical spellings, and aliasing all of them would keep the confusion alive and leave values open to misreading. Renaming the call sites to the library's single scheme is cleaner. I also want to delete the unused flash_programmer using rather than keep it around. If that namespace has been moved or removed, the stale using is itself a build error.

Edge cases mostly concern grouping. Where two old members shared a case block, the new pair must share it too, so the xPro800 pair and the UM Pro pair keep falling through to the same code. The UM Pro filter builds a fresh list instead of binding _umproList itself, and it compares by devType. If the RFID/keypad mapping is wrong, units would silently disappear from the grid rather than fail to compile, so that mapping is the riskiest line. In the timer, only the ok result clears the flag, and every other status or exception leaves the device to be examined again. That behaviour must survive the rename unchanged.

Several other windows need the same treatment. These include the dashboard label switch, the administrator‑password and WriteDevice switches, and the unlock check for MPRO7 that sets blocked or unblocked status. Any remaining places that use these enums in files I haven't gone through yet still need a look. The compiler will find most of them. It won't catch a member mapped to the wrong but valid name.

A test should check, for each device type, which list becomes the ItemsSource and which typed Cast and add routine run. That includes the UPRO and UMPRO4 filtering, which must not mix units. It should check that each USB status change selects the matching transceiver. It should also check that the examination flag clears only on the ok result.